CheckIfNaN only treats one exact negative quiet-NaN bit pattern as NaN for doubles and floats. A positive NaN, or a NaN with any other payload, is reported as a real number, so NaN values can slip through as numbers. Every NaN, of either sign and any payload, should be recognised.

Right now both overloads of CheckIfNaN call BitConverter.GetBytes and compare every byte against one hard-coded pattern. For double, bytes 6 and 7 must be 248 and 255 and the rest zero. For float, bytes 2 and 3 must be 192 and 255 and the rest zero. Read little-endian, those are the negative quiet NaNs. So 0x7FF8000000000000, which is a perfectly ordinary NaN, returns false, and so does any NaN carrying payload bits. The comparison also depends on the machine's byte order and allocates an array on every call. double.IsNaN and float.IsNaN are built for exactly this check and accept every NaN encoding, so I delegate to them rather than widening the byte comparison by hand.

Number.ToString probably relies on CheckIfNaN to print NaN as empty text. A test should pin that the positive quiet NaN built with BitConverter.Int64BitsToDouble(0x7FF8000000000000) prints as "". Ideally a payload NaN and a float NaN get covered too. Ordinary numbers and infinities must still report false.